Loading bookings that have a multi-booking offset link currently throws a NullReferenceException when the partner booking cannot be loaded, even though that case is meant to end with the link quietly dropped. Separately, filling in a missing account on the partner booking can overwrite an account id that is already set with 0. Loading should survive a missing partner, and an existing account on the partner must never be cleared.

In the loading loop, when the current booking is the Haupt side, I try to resolve mv.BuchungUnter (the inner branch can assign it from a loaded temporary), and then always back-link it with mv.BuchungUnter.MultiBuchungVerrechnung = mv. The Unter branch does the same with BuchungHaupt. If the partner could not be loaded, that property is still null, so the back-link dereferences null. The comment right after says this case should drop the link, with mv becoming null so the finally block skips EndInit. The exception fires before that logic is reached. A null guard on each back-link is the smallest fix and lets the existing drop path run. I prefer it to restructuring the loop.

In the account fill-in, the early return fires only when both KontoId and GKontoId are above 0. With one side set, the code runs on and, per the current comment, writes kId or the G-account result to the chosen side even when no lookup ran, so a valid id can become 0. I return early when doLookup is false, which probably means the chosen target side was already filled. A result of 0 is still written when a lookup ran and found nothing, and the comments need updating to say so. Tests should cover a missing partner not throwing and ending up unlinked, and a partner with one account set keeping that id while the missing side is filled or left at 0.